Cleanup request: the directory-loading code and the drive loader park values in single-use temporaries before using or returning them. These are the subdirectory array, the file array, the built drive object, and the drive returned to the caller. The locals add noise, and one of them, named File, shadows the framework type name. Please tidy this so each value is used directly, with no change in behaviour or in the order of drive-property reads.

Right now the constructor fills SubDirectory from GetDirectories() and File from GetFiles() only to loop over each once. The drive loader builds a CDrive into a local named Drive and returns it on the next line. The calling layer does the same with reval_Drive around load_Drive. None of these locals is read a second time, so they only add clutter. File is also confusing because it shares its name with System.IO.File. I'll enumerate the results of GetDirectories() and GetFiles() directly in the foreach headers and return the new CDrive expression straight away. I'll do the same in the caller that wraps load_Drive. I'm choosing inlining over renaming the temporaries because nothing needs them.

Evaluation order is the one thing to watch. The existing comment explains that VolumeLabel, TotalFreeSpace and TotalSize throw when the drive is not ready. It also says that reading them after the listing means a failure discards the listing. The return expression still runs after Dir has been built, and the arguments are still read in the same order, so that behaviour is kept. A foreach expression runs once, so GetDirectories() and GetFiles() are each still called once per directory. Exceptions from them surface in the same places. Existing tests should pass unchanged. If I add one, it should check that a loaded tree keeps the same subfolder and file counts.